The picture-form enum has been moved to one consistent set of short member names, and the warp mode is now called WARP. This form still tests for the old E3G value in its mouse handling, grid drawing and handle drawing, so it no longer lines up with the rest of the project and probably does not build. The warp form should keep working as before under the new name. Dragging grid or area points must still update the curves, and the reduced grid lines and blue handles must still be drawn.

Today every warp-specific step in this form is gated on FType equal to iUtility.iEnum.PictFormType.E3G. That covers the four mouse-move branches that recompute all 8 curves with CurveClac after grid points move, and the area-point drag that calls Func and then recomputes the curves. It also covers the paint path that draws only the 4 columns and 4 rows listed in F3GridPointX and F3GridPointY, and the block that draws each curve's two blue handles with a line to its grid corner. Other files now refer to PictFormType.WARP, PS, LS1, LS2 and TEX instead of the older Warp, Magnify and PICT_FORM_* names. E3G is probably gone from the enum, so these comparisons are stale.

The fix is to compare against PictFormType.WARP at each of these places and keep the fully qualified form the file already uses. One alternative is to keep an E3G alias in the enum pointing at WARP. I won't do that, because the point of the rename is a single name per mode, and an alias would let the old spelling come back. Switching this file to a using static import like another file does is also possible, but it is not needed for the fix. The comments still say "E3G mode" and mention E9G. I'll probably leave them for now, but whether E9G still exists as a member, and whether anything else here depends on it, still needs a look.

A test should open the form in WARP mode and drag a grid point and an area point, then check that all 8 curves are recomputed. It should also check that only the 4 columns and 4 rows are drawn and that the handles and their link lines appear. Opening the form in PS or a lens mode should do none of this.